Some local variables in the GUI setup and file-loading code have throwaway names that say nothing about what they hold. In the credits panel the FNA logo image is called `p2`. In the options panel the left and right arrow buttons are `to` and `to2`. In the line-reading loop each line read from the file is `b`. Anyone reading or changing this code has to work out what each name means from context. The wanted outcome is that these locals carry descriptive names and that behaviour, layout and event wiring stay exactly as they are now.

In the credits section, an Image built from "credit.fna_logo" is stored in `p2`, positioned at `Troll.UIWidth / 2 - 24`, `y + 16`, and added to `frCredit`. In the options loop, each row creates two ButtonImage instances. `to` uses the "gui.smallbutton_left" sprite, is wired to `Bminus_mousedown` and is stored in `bminus[i]`. `to2` uses "gui.smallbutton_right", is wired to `Bplus_mousedown` and is stored in `bplus[i]`. The value label is then placed at `(int)to2.R + 8`. Further down, a StreamReader loop reads each line into `b` and splits it on ':'. Nothing here is broken. The names are simply opaque. `to`/`to2` in particular hide which button is minus and which is plus, even though the arrays they go into make it obvious.

I'll rename `p2` to `logo`, `to` to `minus`, `to2` to `plus`, and `b` to `line`. These follow the existing `bminus`/`bplus` arrays and the handler names, so the vocabulary stays consistent. I'll leave `c`, `f` and `ss` alone for now. `c` is reused across many labels in the credits block, so renaming it would touch far more lines than this cleanup needs. A broader rename can come later.

The risk is a missed reference, and the danger spot is the value label's X coordinate. It depends on the right-hand button's `R`, so it must become `plus.R`, not `minus.R`, or every label would shift left. I also need to check that `logo`, `minus`, `plus` and `line` don't clash with any other local or parameter in the enclosing methods. That still needs a look, because a name like `line` is common in file-parsing code. Inside the loop body only `ss` is used after the split, so updating the `Split` call is the only other reference to change.

There is no behavioural change to test. What matters is that the code compiles and that a manual check of the options and credits screens shows the same layout, with the minus and plus arrows still decrementing and incrementing the right option. If a UI snapshot or layout test exists, it should pass unchanged. The file-loading path should still parse the same colon-separated entries.